The date-difference calculation that splits the gap between two dates into Years, Months and Days uses a local variable named `mFud`. The name says nothing about what the value is, which makes the borrow-and-carry logic hard to read. It first holds the borrowed month length, then a 0/1 carry. The name should describe its role, and behaviour and results must stay exactly as they are. Similar small readability cleanups are happening in the ViewModel and Model code.

Right now the constructor orders the two dates and then uses `mFud` in two ways. If the start day is after the end day, it takes the start month's length from `_daysInMonth`. When that entry is -1 it uses 29 or 28, depending on `DateTime.IsLeapYear` for the start year. It then computes Days as end day plus that length minus start day, and resets the variable to 1. The same variable then acts as a carry into the month step. If the start month plus the carry is greater than the end month, 12 is borrowed and the carry becomes 1 again, otherwise 0. Years is the end year minus the start year plus the carry. The name `mFud` hides all of this. I'm renaming it `increment`. The value is always something added to one side before subtracting, so that name fits both of its roles.

I'm deliberately not splitting it into separate variables for the borrowed length and the carries, and not restructuring the branches. This is only a rename, so the arithmetic stays identical and nothing new can go wrong. Edge cases still worth pinning in tests are the ones the comments give: Jan 31 to Mar 1 2021 must give 1 day, 1 month, 0 years, and Nov 10 2020 to Feb 5 2021 must give 25 days, 2 months, 0 years. A February start in a leap year should also be checked to exercise the -1 path. Nothing outside this method refers to the local, so no other code needs to change.